The avatar crop dialog and the error handling around avatar saving wrap every `Theme.Brush(...)` lookup in an explicit `(Brush)` cast. That clutters already dense UI code and makes the compiler's redundant-cast diagnostic fire repeatedly. Similar needless casts appear in the download panel setup and in the window smoke checks. I want these redundant conversions gone so the code reads cleanly and the build output stays free of this noise. Nothing visible may change: the same brushes, colours, layout and upload behaviour must remain exactly as they are today.

In the crop modal, the viewport `Grid` gets its `Background` from `(Brush)Theme.Brush("Hover")`. The corner-shading `Path` uses `(Brush)Theme.Brush("Overlay")` and the thin circle `Ellipse` uses `(Brush)Theme.Brush("Surface")`. The save path does the same when it sets `crop.Error.Foreground` to `Ink3` while uploading and to `Danger` in the `catch` block. The destination properties are all typed as `Brush`. If `Theme.Brush` already returns `Brush`, which its name and these uses strongly suggest, every one of those casts is a no-op. I still need to confirm its declared return type before touching anything.

The cause is simply leftover casting, probably from a time when the lookup returned `object`, the way `FindResource` does. The `(Style)FindResource("KeyboardFocusVisual")` on the same viewport line is different. `FindResource` returns `object`, so that cast is required and stays. I am only removing conversions whose source and target types already agree.

I could suppress the diagnostic or leave the code as it is. Suppressing only hides the noise and keeps the misleading suggestion that `Theme.Brush` hands back something untyped. Changing `Theme.Brush` itself is unnecessary. Dropping the casts is the smallest edit and cannot alter the runtime objects assigned. A cast from `Brush` to `Brush` performs no conversion, so the same brush instance lands in `Background`, `Fill`, `Stroke` and `Foreground`.

The same cleanup belongs in the companion files. `Text(...)` already produces a `TextBlock`, so `as TextBlock` on `downloadSubtitle` is redundant. It also hides nothing useful, because the next line dereferences the result with `!` anyway. Casting `element` to `Visual` before `TransformToAncestor` is unnecessary if `element` is already a `FrameworkElement`, and it must be one since `ActualWidth` is read from it. `nav["settings"]` can call `RaiseEvent` directly, probably because the dictionary's values are buttons or at least `UIElement`s. That is worth checking. In the hit-test helper, the `&`, `<<` and `|` operations are already `int`, so the outer `(int)` inside `unchecked` does nothing. The `(IntPtr)lParam` cast is the one I must check. Passing a plain `int` relies either on an implicit `int`-to-`nint` conversion, available in recent C# where `IntPtr` is `nint`, or on a `SendMessage` overload that accepts it. I will look at the `WindowFrameNative.SendMessage` signature and the project's language version. If neither allows it, I will keep that cast.

One edge case concerns the return type. If `Theme.Brush` returned a more specific type such as `SolidColorBrush`, the assignments would still compile through implicit upcasting. If it returned `object`, the build would fail immediately rather than misbehave, so the compiler guards this change. The `unchecked` packing keeps its meaning because the expression type stays `int`. Negative coordinates still mask to 16 bits, and the worked example in the comment, 13172836 for the point (100.4, 200.6), remains correct.

For verification, the project must build with no new errors and without the redundant-cast diagnostics at these sites. The existing smoke checks should still pass. `DownloadSmokeCheck` should confirm the download elements stay inside the panel bounds. `WindowFrameCheck` should confirm the probed points still return `HTCLIENT`, which is the real test that the lParam still reaches `SendMessage` correctly. A quick manual look at the crop dialog in both themes should show the same hover background, overlay and ring colours. The status line should still turn from Ink3 to Danger when a save fails.